Playing a card whose identity is still hidden (no trading card assigned yet) can fail when the played-card event is handled. This happens in the spectator spell-preview check, in the play coroutine that loads the card's assets, and in the cleanup that unloads spell model data. A hidden card should pass through these paths quietly, skipping preview, asset loading and unloading, instead of breaking the event flow.

Today the event handler reaches for `playedCard.TradingCard` in three places without first checking whether the card instance has a trading card at all. The spectator branch checks `TradingCard != null`, but it reads the property before any `HasTradingCard` check. `PlayCardCoroutine` reads `context.cardView.TradingCard` and then `tradingCard.CardDataAsset` right away, and its doc comment already admits that a still-hidden card would fail there. The unload path, which returns early only in simulation mode, compares `TradingCard.CardType` with Spell directly. The comment suggests that reading `TradingCard` on a hidden card is what fails. So a null check on the result alone is probably not enough. The cheap guard is `CardInstance.HasTradingCard`, and it has to come first, before the property is touched.

I plan to put `CardInstance.HasTradingCard` first in each condition and keep a null check on `TradingCard` afterwards. In the coroutine, a hidden card gives a null trading card, and I `yield break` before any asset loading. I prefer this to throwing or waiting for a reveal, because a card with no trading card has nothing to load or play. I also update the doc comment. Tests should cover a hidden card played as a spectator (no preview and no exception), the coroutine ending early for a hidden card, and the unload step leaving a hidden card alone. A revealed spell should still preview and unload as before.